Success and failure notifications show up in different places depending on which screen raised them. Redeeming a code, removing a breach email, copying a referral link or user ID, and failed feedback sends should all appear in the same window-level area, so users see them consistently.

Right now the redeem-code dialog publishes its success ShowNotificationMessage to NotificationArea.Global. Other view models each pick their own area: Default for the breach email removal, ConnectionInfo for failed feedback, Generic for the copied referral link, Account for the copied user ID. So where a toast lands depends on whichever area each caller happened to choose. I want all of these to target NotificationArea.WindowArea. For the redeem dialog, this is only a change to the argument. The dispatcher call that flips DialogResult and the awaited publish stay as they are.

Still to check: WindowArea needs a host that actually renders it. That host also has to be visible while the redeem dialog is closing, or the success toast could vanish. The old area values may now be unused. A test should assert that redeeming a code publishes a success message with area WindowArea and the redeem-success text.